In the structure browser tree, contract nodes that appear under the supplier system branch (supplier → contracts → contract) and the areas root node act like unknown nodes. Their context menu leaves Delete, Properties, New and Refresh disabled, and searching for a contract does not match them. They should act exactly like the existing contract and area-group nodes, so users can manage them from wherever they appear.

Right now the contract search branch (TipoRicerca.CERCA_CONTRATTO) only matches nodes whose TN.f is TipoNodoAlberoStruttura.Contratto. The context-menu Select Case also enables items for GruppoArea and Contratto. A contract reached through the supplier path carries SistemaFornitoriFornitoreContrattiContratto, and the areas root carries RADICE_AREE. So neither matches, and the menu items stay in whatever state was set before the Select Case. The cleanest fix follows the pattern already used in the file: widen the existing conditions rather than add new Case blocks. Search gets an extra Or clause for the supplier-contract type. RADICE_AREE joins the GruppoArea case, so New and Refresh turn on. The supplier-contract type joins the Contratto case, so Delete and Properties turn on.

This only helps if those nodes carry the same Tag shape. The search reads SIDFornitore and SIDContratto from T.Tag, so I still need to check that supplier-branch contract nodes populate both. The menu items they enable must also work for them. That means the delete, properties, new-object and refresh handlers have to accept the same types, so I'm widening those Select Case statements at the same time. A test should right-click each of these node kinds and check which items are enabled. It should then run a contract search that ends on a contract under a supplier.